When vessel synchronization fails partway and the database transaction is rolled back, the returned vessels can still report sync states that were changed during the attempt. The returned states should match the rolled-back database, so that failed entities are not treated as synchronized.

The vessel sync method in VesselsRepository logs how many entities it is synchronizing and then does its work inside a try block with a transaction. In the catch block it logs the elapsed time and the exception message, then calls transaction.RollbackAsync(), and the method returns the same entities list. The rollback only undoes database writes. Any SyncState values the try block set on the in-memory Vessel objects before the exception stay as they are. The caller therefore probably sees entities whose state claims progress that never committed.

I plan to capture each entity's SyncState in an ordered list before the try block. After the rollback I restore the states by index. Restoring by position works because the entities list is not reordered or resized during sync; that is worth confirming in the try body. I prefer a snapshot over recomputing states from the database, because it is cheap and needs no extra query after a failure. A test should force an exception midway and assert that every returned entity's SyncState equals its value before the call.